The signet ring panel no longer compiles against the current EvroTra library. The SignetRing geometry class is no longer under EvroTra.Geometry.RGCurves; it now lives directly in EvroTra.Geometry. The names Transform and File also no longer resolve cleanly alongside the EvroTra namespaces the panel imports. Until the panel builds again, the signet ring command cannot ship, and neither can the other jewellery panels hit by the same library change. The panel should compile again and behave exactly as before: same preview placement, gumball positions, ring creation and preset-overwrite prompt.

The panel keeps a SignetRing as `_signetRingObj` and builds it with `new EvroTra.Geometry.RGCurves.SignetRing()` in two places, when creating a new ring and when entering edit. It also imports EvroTra.Geometry.RGCurves. The geometry library now puts SignetRing directly in EvroTra.Geometry, so both the field type and the constructions point at a namespace that no longer holds the class. The RGCurves using probably fails on its own as well. The file already imports EvroTra.Geometry, so I remove the stale using and point the field and both constructions at EvroTra.Geometry.SignetRing. I keep them fully qualified, as they already are, so a reader never has to guess which SignetRing is meant.

The second break is the bare `Transform`. The panel uses `Transform.PlaneToPlane(Plane.WorldXY, _originPlane)` in several places. It applies it to the Brep before the ring enters the document, in UpdateGumball, in the bounding-box handler and in the draw handler, and it uses `Transform.Translation` for the gumball handle offsets. Something under the EvroTra namespaces the file imports probably now exposes a member or type called Transform, so the simple name is ambiguous or binds to the wrong thing. `File.Exists` in the preset save path has the same problem: some imported EvroTra namespace probably now brings in its own File. `Path.Combine` right beside it still resolves, so I leave Path alone.

I could fix Transform with a file-level alias, `using Transform = Rhino.Geometry.Transform;`. One of the sibling panels, PendantByText, goes that way. The RingByText, RingByCurve and RingWizard panels instead write `Rhino.Geometry.Transform` in full at each call, and `System.IO.File.Exists` for the file check. I follow that second style here. There are only nine sites. Full qualification makes each call unambiguous even if more EvroTra usings are added later. It also avoids an alias silently shadowing a library type that someone may later want in this file. The cost is some longer lines, which I accept.

None of this should change behaviour. The transform stays PlaneToPlane from WorldXY to `_originPlane`, and it is still applied at the same moments. The Brep is moved only just before it is added to the document. The gumball offsets are still measured in world axes before `gumPlane` is transformed. The draw and bounding-box handlers still use the same transform, so zoom extents keeps framing the drawn preview. One thing to watch: `Transform` also appears as an instance method name, in `Brep.Transform(...)`, `newGumOrigin.Transform(...)` and `gumPlane.Transform(transform)`. Those are member calls, not the type, so I leave them untouched and only qualify the static type references. The `var transform` locals keep their inferred type.

Other panels need the same treatment, and some are already fixed that way. RhinoGoldSettings and Kernel have probably become static classes, which other files pick up with `using static`. This file reaches Settings through `RhinoGoldSettings.Settings.FolderPresetsSignetRing`. That qualified form should still bind, but I want it to compile rather than assume it does. I still need to check the rest of the solution for leftover RGCurves references and bare Transform or File uses.

For verification, the first check is that the project builds. After that I check the behaviour the comments describe. With diameter 18 and FrontTopThick 3, the gumball base sits at (0,0,12). TopWidth 12 puts the width handle 6 along X, and TopHeight 10 puts the height handle 5 along Y. The right-side handle starts at z = -diameter/2. The preview and the final document object both land on `_originPlane`, not on WorldXY. Saving a preset over an existing name still asks before overwriting. Entering edit on an existing ring still hides the original and builds a fresh SignetRing.